In RewardsManager, the coin-grant path stores the UpdateCoins cloud-script parameters in a throwaway local `d` that is built and then only passed on once. The same pattern appears in other managers. This is a cleanup: the parameters should sit inline at the call so the request reads in one place. Behaviour must stay exactly the same.

When coins are granted, the code shows a toast with `_grant_amount`. It then builds an anonymous object holding `_COUNT` and `_COINS_SYNCED` (from `PlayerConfig.Coins`), assigns it to `d`, and passes `d` as `FunctionParameter` to `ExecuteCloudScript` for "UpdateCoins". The local serves no purpose. It is read once, right away, and nothing else touches it. I'll move the anonymous object into the request initializer. The same cleanup is happening in the account sync and diff-based UpdateCoins calls, and in a couple of other single-use temporaries.

Evaluation order is unchanged. `PlayerConfig.Coins` is still read at the same point, before the request is sent and before `_shopping?.GrantCoins` runs afterward. The member names and values stay identical, so the payload the cloud script sees is unchanged. The callbacks and `GeneratePlayStreamEvent` are untouched. There is nothing new to test beyond checking that the call still sends those two fields with the same values.